The connection check object can raise its Completed notification twice: once when the check finishes and again from the cleanup path. Subscribers then react twice, for example by updating state or UI twice. Completion should be reported exactly once per check, even if both paths run on different threads.

Right now two places invoke `CompletedHandler` directly. The first is the `finally` block of the main run method, just before `Context.U(this)`. The second is the method that sets `Done = true` when the check ends. When a check ends through the second path and the first method then unwinds, listeners receive the event twice. The two paths may probably run on different threads, so a plain bool check-then-set could still let both through.

I'll move the invocation into a single private helper and guard it with `Interlocked.Exchange` on an int field. Only the first caller to flip it from 0 to 1 raises the event. That is cheaper than a lock and atomic without one. Both call sites use the helper, and `Context.U(this)` stays in the `finally`. I still need to check that `System.Threading` is imported. A test should drive both completion paths, including concurrently, and assert the handler fires exactly once.